The U2H messages serialize TimeStamp with the current culture's date format and parse it back the same way. XML written on a machine with one locale can then misread or fail to parse on a machine with another. TimeStamp should round-trip identically on every machine.

Right now WriteXml in this v5 U2HDefault message writes TimeStamp.ToString() with no culture, and ReadXml calls DateTime.Parse on the attribute, also with no culture. The existing comment even says the round trip depends on culture. Under a day-first locale, a writer and reader with different settings can silently swap day and month or throw. The same pattern repeats across the v4, v5, v6 and v57 U2H messages, so I want to fix them all together. I am not fixing just one and leaving the others mismatched.

I am passing CultureInfo.InvariantCulture to both ToString and Parse and updating the comment. An ISO round-trip format like "o" would be stricter, and it would also keep the Kind and sub-second precision. But the invariant general format stays closer to the current text shape. Existing XML written under a non-invariant culture may no longer parse, and that is worth a look. A test should run a round trip under a day-first culture such as de-DE with a day greater than 12, and confirm the value is unchanged.